When a popup pauses the game and is then continued, every behaviour in the affected group gets switched back on. That includes behaviours that were off for their own reasons before the pause. For example, the nail gun is off before the round, but continuing a tutorial popup turns it on. A resume should restore only what the pause itself turned off.

Today the group toggle loops over every registered behaviour in the group and sets `enabled` to whatever was asked, skipping only destroyed ones. Switching a group back on therefore can't tell a behaviour the pause turned off from one that some other system had already turned off. The nail gun before the round is one case, and probably a swarm whose movement was stopped by its attack is another. One option is to keep saving each behaviour's `enabled` flag and writing it back. I'd rather record, per group, the list of behaviours that the switch-off actually found on and turned off, then have the switch-on enable exactly that list and clear it. That keeps the "off for another reason" case correct without extra state on each behaviour.

There are edge cases to handle. A group that was never switched off should still turn everything on, as it does now, so I fall back to the full group when nothing is recorded. Two switch-offs in a row must not lose entries, so I append to the list rather than replace it. Destroyed behaviours stay skipped on both paths. Tests should pin down four things. Continuing a popup before the round leaves the nail gun disabled while time resumes. An attacking swarm stays put after its attack popup is continued. Alongside this, a zombie killed mid-throw should stop its tween, and a freshly loaded scene should reset the time scale.